A Special Results solution node can only be built straight from a solution today. Callers need one that shows a label they choose, with the solution's image, its time-integration text marked for whether it is the current solution, and the active load case, so all nodes look alike.

The node class keeps the solution and a list of load-case drop-down items, and it has a constructor documented as creating a Special Results solution from the solution interface. There is no way to pass a separate display label or to say whether the solution is the current one. I plan a private constructor so that the class's own construction paths control how a node is built. It passes the label and GetImage(solution) to the base, stores the solution, and sets Text and Image again. That repeat is probably redundant but harmless. It then adds a cell holding GetSolutionInfoLabel(isCurrentSolution) and calls UpdateLoadCaseCell.

The cell order matters. The info cell must be added before UpdateLoadCaseCell runs, so the load case lands in the third cell. I still need to check that UpdateLoadCaseCell adds or fills that third cell and does not assume it already exists. I also need to check how GetImage behaves with a null solution. A test should confirm that the node's text is the label, that its second cell matches the info label for both values of isCurrentSolution, and that its third cell shows the active load case.